The private property in AllianceInfoSystemMailControl that backs the language text has a stray "v" in its name. The typo makes the field hard to find by search and breaks the naming pattern of its sibling fields, so it should be renamed to match them without changing behaviour.

The class keeps several private EZData.Property<string> fields next to each other, such as _privateClanNotExistsTextProperty and _privateLanguageIcon. The language text one is named _privatevLanguageTextProperty, and the only reference I know of is the getter that returns it. The stray "v" is a plain typo. It hides the field when someone searches for "privateLanguageText" and looks odd next to its neighbours.

I'll rename the field to _privateLanguageTextProperty and update the getter that returns it. Both the field and the public property it backs stay read-only with the same type. I won't change the public property's name, because bindings probably refer to it by name, and renaming that would reach into UI data binding. The field is private, so nothing outside the class can depend on its name. I still need to check with a search that no other reference to the old spelling is left in the class, for example in setup code that assigns a value. A successful compile confirms the rename, and the language text should still appear as before.